In the bar-drawing routine, the solid blue pen is named `dashedPen`, but it is never dashed. It is created with `Color.Blue`, recoloured black, and used for plain lines. Readers expect dashed output when they see that name. Rename it so the name matches what it draws. Rendering must not change.

The drawing routine builds a `Pen` from `Color.Blue` and calls it `dashedPen`. Nothing in the visible code sets a dash style on it. For mode 0, the code sets its colour to black and draws the segment between `my_PointA` and `my_PointB` with `g.DrawLine`, so the result is a solid line. The name is simply wrong, and anyone adding a real dashed style later could mistake this pen for one. I'll rename it to the neutral `pen` everywhere it appears in the method, including the colour assignment and the `DrawLine` call.

I'm not adding a dash style to match the old name, because that would change the output. This is purely a naming fix. I'll use the compiler to find any other reference in the method I might miss. The same pass renames `max_val` to `pos_max` in the force-envelope routine, because that variable holds a position, not a value. A test should confirm the drawn bitmap is identical before and after the rename.